The worker-assignment patch keeps three shared values that say where the player is assigning a villager: the home map part, the place within it, and the building index. Today they are named num, num2 and num3, so every lookup into the nested working and building tables reads as an anonymous chain of numbers. It is hard to check that the right key is used at each level, or to follow the later confirmation step that moves a worker between buildings. Please give these values names that say what they are, without changing how assignment or reassignment behaves.

The prefix on the home system's working-actor setter captures three values from the instance, homeMapPartId, homeMapPlaceId and homeMapbuildingIndex, into private static fields called num, num2 and num3. It stores ___workingActorId in newWorker. It then walks DateFile.instance.actorsWorkingDate, which is keyed part, then place, then building index, then holds an actor id. Where the outer levels are missing it creates them with this one assignment. Otherwise it hands off to setPeople, which looks for the same actor in another building of that place and either opens a confirmation or writes the slot directly. The confirmation handler, gated on OnClick.instance.ID being 10001, moves the worker into the target slot, removes the old key and refreshes both buildings. The update helper calls the private UpdateWorkingActor method through reflection with part, place and position.

The logic is fine. What's wrong is that the names carry no meaning. An expression like actorsWorkingDate[num][num2][num3] gives no sign of which level each key stands for, and the same goes for homeBuildingsDate[num][num2][item.Key] and the getProgress call. A swapped key would look just as plausible as a correct one. I want the names to match the fields they are copied from: partId, placeId and buildingIndex.

I am keeping them as static fields. Passing them as parameters, or bundling them into a small struct, would look tidier. But the values have to survive from the prefix until the user answers the dialog, and that answer arrives in a separate patched method with no access to the prefix's locals. Changing how the state is carried would be a behavioural change, and this task is only about readability. For the same reason, newWorker and info keep their current names and roles.

Every use has to move together, and the order of arguments must not change along the way. The reflection call builds its parameter array as part, place, pos, and that order has to stay. getProgress takes part, place, building index and actor id in that order. The condition that skips the target building compares item.Key against the building index in both setPeople and the confirmation handler. Every update call after a direct write passes the building index, and the move path passes item.Key for the old slot. The format string for info uses its own positional placeholders and the loop variable, so it is untouched. The fields are private to this nested class, so nothing outside it should refer to them. I will still let the compiler confirm that no stray num reference is left.

The edge cases are the ones the code already handles, and they should behave as before. One is a part that has no entry yet, where a fresh nested dictionary is built. Another is a part that exists but whose place does not, where a place entry is added. A third is a building index not yet present in an existing place, where the code adds rather than assigns. The last is a worker already in a different building of the same place, where the confirmation appears and, on 10001, the old key is removed after the new one is set.

A test should pin down that the behaviour is unchanged. Assigning an actor to an empty part, to an empty place, and to a new or occupied building should each leave actorsWorkingDate holding the actor under the same part, place and index as before. Reassigning within a place and confirming should leave the actor in exactly one building, and update should run for both the old and the target index. Declining, or any other dialog ID, should leave the table untouched.